The multi-view plug-in (037) compiles against this animated-image component but uses names the component lacks. It needs a stop mode that returns to the first frame and a property for the total number of frames. Without them the plug-in does not build.

The component already carries alias members for other consumers. The stop-mode enum maps DisplayFirstFrameImage to Discard for the IoT apps (071, 087) and Stop to Cancel for the lifestyle plug-in (113). FrameCount holds the number of frames, and 0 means not known. The multi-view plug-in (037) asks for StopAtInitialFrame and TotalFrameCount, and neither exists. I keep to the same pattern instead of renaming members or adding a separate adapter. That keeps the other callers untouched and keeps one source of truth. StopAtInitialFrame becomes another alias of Discard, because 037 means going back to the first frame. TotalFrameCount is a read-only property that forwards to FrameCount. It therefore reports 0 when the count is unknown, and 037's callers should treat 0 as unknown, not empty.

Stop currently ends the enum without a trailing comma, so it needs one before the new entry. A test should check that StopAtInitialFrame equals Discard and that TotalFrameCount follows changes to FrameCount, including 0. The 037 call sites probably still need a look to confirm nothing else is missing.